The settlement tests seed their bills in POS_BILL_TRN with only the total, status, user, time and table, and leave the taxable, non-taxable, tax and discount amounts empty. Real bills always carry those figures, and the code under test probably reads or sums them. The seeded bills should carry explicit zero amounts, so these tests exercise settlement on realistic data rather than fail or pass because of missing values.

The Bill helper in SettlementTests inserts a POS_BILL_TRN row with PROPERTY_ID, POSID, DT, BILL_NO, TOTAL of 300, STS, UID, Time and Tbl '7'. It also writes the matching POS_ORDER_TRN and POS_ITEM_TRN rows. Taxable, NonTaxable, TAX1 to TAX4 and DISC are left to whatever the table gives them. If the schema update now makes those columns NOT NULL, or the settlement and dashboard code converts them straight to numbers, a null there breaks the insert or the read. I still need to check which of the two it is. Either way, the fix belongs in the seed data, not in a null guard in production code, because real bills never lack these amounts.

I set all seven columns to 0. The bill stays a plain 300 with no tax or discount, so the amounts the tests expect do not change, and the order and item inserts stay as they are. ProceduresTests has the same kind of helper and needs the same columns, and the new StartTests should insert its bills the same way. The settlement tests should keep checking the same totals as before; the point is that seeding itself succeeds.